Loading employees into the users grid currently fails. The Employee query never selects a password, so the loader throws on the first row and shows an error instead of the list. The grid should load every employee without an error, with the password cell left blank.

This loader walks the Employee reader and fills Grid_Users row by row. It writes the name into column 3, then reads Reader["Emp_Password"] into column 10. The query it runs does not select Emp_Password, so that read throws on the first record and the catch shows the error. As a result the load probably stops after a partial first row instead of filling the grid. The cause is simply asking the reader for a column the result set does not have.

One obvious fix is to add Emp_Password to the query. I am not doing that. This loader has no use for the stored value, and widening the query would change what the screen pulls back. Instead I set column 10 to an empty string, so the password starts empty. The query and the other cells stay as they are. A test should load several employees and check three things: every row appears, no error is shown, and column 10 is empty on each row.